In the game level, the music-driven pacing object runs on the architect's peer whenever there is a runner. Its art is blank, so its spectrum is silent, yet it still rolls the architect's controls, and after the grace period it nudges the runner's speed every frame. The round's own speeds therefore don't hold: the runner is pulled toward a set distance from the architect, and the architect's controls turn by themselves. The game level should no longer have this pacing, so that the round plays at its own speeds and the runner can fall behind or get ahead.

Today `Music()` builds an inactive "MusicalAwesome" object with two child `AudioSource`s that loop blank one-second clips. One of them carries a `MuteMe` button. When the round starts, a `Once` hook looks for the first runner with a `mySC`, taking AI players first and then connected players. If my player is the architect and such a runner exists, the hook gives the component my controls and that runner's spline controller and activates it. From then on the silent spectrum sets the architect's roll, and the runner's `horizSpeed` moves by `scDelta` each frame. That is exactly what overrides the round's pacing: drive-by speeds, a lone architect getting away from its AI runner, the runner falling behind.

I want the placement gone, not tamed. Feeding it real clips would still leave something outside the round fighting its speeds. Gating it by mode would keep a hidden second source of speed changes. So I drop `Music()` and its helper `MusicSource`, and remove the call from the game level's setup. The `System.Linq` import was only there for the runner lookup, so it goes too. The file's header comment should stop listing the pacing and the round-start join.

With the music gone, `Once`'s `roundStart` flag has only one value left in use: the speed control passes `false`. I make `Once` always hook `OnSetupScene` and unhook it after the first call, rather than keep a dead branch for `OnRoundStart`. Its callers need updating. `TouchParts` drops the `false` argument, and I still need to check for any other placement that calls `Once` with the old signature. It's probably also worth checking whether `MusicalAwesome` and `MuteMe` are placed or referenced anywhere else before deciding whether those classes stay.

For tests, the music-pacing test must go, since its object no longer exists. The tunnel tests should pin down the outcome instead. A drive-by at 75 should drop well behind the track's end over 300 frames, more than 100 further back than where it started. A lone architect's AI runner should end up more than 1500 behind, at a finite distance, and the architect should still win the getaway. The other changes that come with this, the desktop speed slider being off and the architect losing its deceleration, also affect these speeds, so the tests check where things end up, not any one cause.